Converting a character position to a line number gives the wrong result when the position is on the last line and the text has no trailing line break. Saving a numeric setting to the registry also fails or truncates large values. Both should work reliably.

The line lookup splits the text on "\r\n" and walks the parts while comparing rowindex against rowcounter. The loop stops at lines.Length - 1, so the final part is never visited. When the text ends without a line break, that final part is a real line, and a position on it is never counted. The fix is to visit every part. When the text does end with a break, the extra empty part is harmless, because the match should already have happened by then. A test should pin down position 0 of "a\r\nb" as line 1, and positions 3 and 6 of "a\r\nb\r\nc" as lines 2 and 3.

The registry writer stores Value as DWord. Probably Value is a 64-bit number, which a DWord cannot hold, so I write it as QWord. I still need to check that the code reading it back expects a long, and how it handles older DWord entries.